The panel builders name their local panel variable `Tk2dPanel`, which is also the name of its type. That makes lines such as `Tk2dPanel.fadeSprite` or `button.AddActionListener(Tk2dPanel)` read like static access to the class rather than use of the new instance, and it hides which one is meant. Several nearby names are just as unhelpful, such as `movesTextMesh0`, `rotationAngle2`, `temp`, `a`, `v` and `w`. I want names that say what each thing is. Nothing about the panels or the game should look or act differently.

Both builders create the panel with `U3dUtils.createScriptedObject<Tk2dPanel>(parent, "panel")` and store it in a local called `Tk2dPanel`. C# accepts a local whose name matches its type. Member access such as `Tk2dPanel.transform`, `Tk2dPanel.fadeSprite`, `Tk2dPanel.buttonList` and `Tk2dPanel.inputListenerList` then resolves to the instance. So the code works, but anyone reading it has to stop and work out whether a line touches the object or the class. The same holds for `button.AddActionListener(Tk2dPanel)` and `return Tk2dPanel`, which pass and return the instance but look like they pass a type.

The fix is to rename the local to `panel` in both the titled builder and `BuildCompletePanel`. I keep it as a local rather than making a shared helper for the common setup. The two methods differ in fade depth and colour (-20.9f with `BLACK_TRANSPARENT_8`, against -1.1f with `BLACK_TRANSPARENT_5`), in title sizing, in button creation, and in whether the fade starts hidden. Merging them is a separate refactor, and this change only removes the naming confusion.

I have to check a few things for the rename. The string `"panel"` passed to `createScriptedObject` is the GameObject name, not the variable, and it stays as it is. No parameter or other local in either method is already called `panel`; the parameters I use are `parent`, `title`, `dimension`, `icons`, `actions` and `actionListener`. Every use must move together, including the self-listener registration inside the loop, so the panel still reacts to its own buttons on top of the caller's listener. The fade sprite's scale, colour and `SetActive(false)` stay the same, and so do the title frame and text mesh positions at `0.24f * dim.y` and `offset`.

The same cleanup covers other files. In `Tk2dLevelButton`, `movesTextMesh0` becomes `movesLabelTextMesh`, because it holds the "MOVES: " label. `rotationAngle2` becomes `oppositeRotationAngle`, because even-numbered levels use it to spin the other way. Both are public, so every reference has to change together: the builder in `CogsMenuBuilder` that sets the label mesh, and the show and hide paths in the level button. Other scripts that read the static angle probably need a look too.

Other local renames follow the same idea. In `VisualCogsTile`, `temp` becomes `item`, and `spriteName`/`spriteName2` become `offSpriteName`/`onSpriteName` to match the laser off and on sprites. In `CogsSprites.GetSpriteCollections`, `a` becomes `collections`. In `CogsGameModule`, the counter `level` in the addon loop becomes `addonIndex`, because it steps through (type, x, y) triples and is not a level number. There, `v` and `x` become `wave` and `w` becomes `excludeList`. None of these changes any logic, bound or step size.

Since nothing should change at runtime, a test should fix the result and not the names. The project must compile with no references left to the old public field names. A built complete panel should still have one button in both `buttonList` and `inputListenerList`, with the panel among its action listeners. The titled panel should have one button per action and start with its fade sprite inactive. Level buttons should still show and hide the moves label with the rest of the moves display, and even levels should still use the opposite gear angle.